Compiling the data classes raises a warning on each custom add/remove accessor of the PropertyChanging and PropertyChanged events: a possible unintended reference comparison in the retry loop, because only one side is cast to object. We want these accessors to build without that warning. Subscribe and unsubscribe must stay lock-free and keep working as they do now, so the build output stays clean.

Each accessor reads the current handler, builds a combined or reduced delegate, and swaps it in with Interlocked.CompareExchange. It retries while the value that comes back differs from the snapshot in compareEventHandler. The loop condition compares the delegate eventHandler against (object)compareEventHandler. With only the right side cast, the compiler already picks reference equality, but it flags the comparison as possibly unintended. So the behaviour is right and the code is just noisy. Reference identity is exactly what the CAS loop needs: it must notice whether the field still holds the same instance that was read. I will not drop the cast and use the delegate's own inequality operator. That operator compares by value, so two distinct but equivalent invocation lists could look equal and a lost update would go unnoticed. Casting both sides to object makes the reference comparison explicit and leaves the meaning unchanged.

The same fix goes into all four loops here. Other generated data classes in the project probably use the same pattern and need the same treatment, which still needs a look. A test should subscribe and unsubscribe handlers from several threads at once and check that every handler fires exactly once per raise. The build should also be checked for no remaining warnings of this kind.